The switch-user screen still pulls its UI text from scattered literals and an old message source, instead of the shared localization keys the rest of the app uses. Its labels (logout, logout confirmation, cancel, business, personal) and its unknown-error log text should come from proper localization keys so they can be translated consistently.

In SwitchUserViewModel, the catch block shows the generic unknown-error notification and then logs through Logger.Error with Message.UnknownErrorTitle and Message.UnknownErrorSubTitle. The shared localization class, reached as L, now has UnknownErrorTitle and UnknownErrorSubTitle entries under its Message group. So I point the log call at L.Message. That keeps error keys in one catalog instead of a second Message source that probably needs retiring. Where the old Message type is still referenced elsewhere needs a look.

I also want the view model's labels as named keys at the top of the class: SwitchUserViewModel.Logout, SwitchUserViewModel.LogoutConfirm, SwitchUserViewModel.Business and SwitchUserViewModel.Personal. Cancel reuses the existing NotificationsCancel key rather than a screen-specific one. These keys need matching entries in the resource files. A test should check that an exception in the guarded path still calls UnknownErrorAsync and logs with the L.Message keys.